The board logic is full of bare 8s: row-major indexing (y * 8 + x), index-to-coordinate splits (i % 8, i / 8), and loop bounds for line scanning, refilling, move detection and level loading. The same literal appears in the magic effects, the random effect placement, the discard animation and slot creation. Nothing ties these together, so the board size cannot be read or changed in one place, and an 8 meaning width cannot be told apart from one meaning height. The board dimensions should come from one named source that all of this code uses, with gameplay on the current 8×8 board unchanged.

Right now this model code assumes an 8×8 board everywhere. The line finder walks two directions with an outer loop to 8 and an inner loop to 8 inclusive, where the extra step acts as a sentinel that flushes the last run. It reads groups[y * 8 + x]. The refill routine turns flat indices into coordinates with i % 8 and i / 8 for hole checks, HasLineAt calls and AddItem. HasMove loops y and x to 8. Swappable and AddProp compute y * 8 + x. The field-props loader and the saved-cells loader both split i by 8. None of this is wrong on the current board, but each 8 stands for either the width or the height, and the code does not say which.

The cause is simply that the dimensions were never named. Other files repeat the same number: the column and row magic effects loop to 8, the nine-cells placement draws Rnd.Index(8) for both axes, the discard state aims at row 8, slot creation allocates 64 and indexes y * 8 + x, and prop cleanup indexes BackProps and FrontProps with Y * 8 + X. I want a single Constants.GridWidth and Constants.GridHeight and every site picking the one that matches its meaning. The same shared constants class also holds the repeated timing literals in the magic-effect code, the 0.2f and 0.25f destroy delays, and the discard speed.

I could add a private width field in this class or read the dimension from Grid.Items.Length, but that gives each file its own copy and does not cover the runtime slot setup or the effect placement. A shared constant is the one place they can all read. I am choosing the axis per site. Row-major flat indices always use the width for both the multiply and the split, and y loops use the height.

The line finder is awkward because its two directions share one pair of loops. I bound the outer variable by GridHeight and the inner one, including the sentinel check b < GridWidth, by GridWidth. That is exact for the horizontal pass. In the vertical pass the roles swap, so it only holds while the board is square, and it needs a look before anyone makes the board non-square. In the same way, HasMove still guards its neighbours with x < 7 and y < 7, and the nine-cells effect clamps with Mathf.Min(x + 1, 7). Those literals are not touched here and still need review. A few comments elsewhere also still mention 8 wide and 64 cells.

Edge cases on the current board follow from the values. The inclusive inner loop has to keep its sentinel step, so the bound stays b <= GridWidth and the group lookup stays guarded by b < GridWidth. The refill and loader loops already stop at Grid.Items.Length or cells.Length, and the field loader also stops at props.Length, so those bounds do not move. Only the coordinate split changes. Slot allocation becomes GridWidth * GridHeight rather than 64, and that should match the length of Grid.Items, which is worth checking where the grid arrays are created.

Tests should show that behaviour on 8×8 is identical. That means the same matches found for fixed group layouts, the same hole-aware refill with no instant lines, HasMove agreeing on known boards, and props and items from a level or saved cells landing at the same coordinates. A check that the constants multiply to the item-array length would catch drift. A non-square test setup would expose the shared-bound scan and the 7s.